On a NumericUpDown that shows a unit, setting Value from code does not always stick. After the control redraws its text with the unit appended, the next Value assignment can be overwritten by the old displayed text being parsed back. Programmatic Value sets need to apply reliably.

UpdateEditText calls the base implementation and then writes the unit straight into the inner TextBox, appending " " and _unit when the text doesn't already end with it. It goes around Text on purpose, because setting Text would validate and update again. The cost is that the control treats this change to the edit box as typing and raises UserEdit. So UserEdit stays True after the control formatted its own text. On the next Value set, the base probably sees a pending user edit and parses the old text first, which puts the stale number back over the new one. The " unit" suffix on that text may also upset the parse, and that still needs a look.

The fix is to clear UserEdit right after the suffix is written, and only in that branch, so the base state stays untouched when no unit is added. I keep the direct write rather than going through Text, so no re-validation loop starts. A test should set Value twice in a row on a control with a unit and check that the second value holds. It should also check that typing a number by hand still parses.